Form tag helpers such as the file upload only get a field name when they are bound with asp-for. A page that uses one without a model property cannot give it a name, so the input has an empty name and its value cannot be posted. A plain name attribute should work as the fallback.

Today GetInputName in LorvivioFormTagHelperBase returns an empty string whenever For is null. When For is set, it uses the view's full HTML field name, or For.Name if there is no ViewContext. Every derived helper that writes name from this method therefore renders name="" when unbound. I am adding a settable Name property on the base class so all form helpers share it. GetInputName will fall back to Name, then to "", only when For is null. I am doing it in the base class rather than per helper because the name logic already lives there. asp-for still wins when both are set, since a bound field's prefixed name is what model binding expects. GetInputId stays the same: it still generates a unique id when For is null and does not derive one from Name.

A test should render FileUploadTagHelper with Name = "Files" and no For, and assert that name="Files" appears in its content. Other helpers deriving from the base still need a look to confirm they call GetInputName and do not build names themselves.